Several things in the pull planner window go wrong in everyday use. A pull opened from a file doesn't reliably become the pull being worked on. A newly added blank segment has no defined bend, so it is neither a clear straight run nor a real bend. When the user clicks Calculate, Back Calculate or Save while still typing in a field or a grid cell, that last value can be left out. And Calculate with no route entered silently does nothing. Opened files should load as the current pull, new segments should start as straight runs, in-progress edits should always be captured, and an empty route should produce a clear message.

Today the constructor calls Repository.GetPullData(fileName) inside a try/catch that logs through Display.ErrorLogger, but it throws the return value away. Nothing in that call hands the loaded pull to Repository.CurrentPull, so whether FilePd ends up holding the file's data depends on GetPullData doing that as a side effect. I'll assign the result to Repository.CurrentPull directly. As I understand the repository, it already tells the user when a file can't be read and returns no pull, so the local try/catch only duplicates that reporting. The existing FilePd == null check after the load still handles the no-pull case. I still need to confirm that GetPullData does not throw on an unreadable file.

Calculate, BackCalculate and Save all begin with the form's Validate(). That runs validation on the active control, but it does not reliably push a bound text box's value into the pull, and it does not end an edit in progress in gridCables or gridRoute. So the number being typed may not be in FilePd when the calculation or the XML write runs. I'll replace Validate() with a small helper. It writes every DataBinding on ActiveControl and calls EndEdit on either grid that is in edit mode. I'm choosing to commit explicitly instead of leaning on focus changes or validation events, because the toolbar commands might not move focus at all.

On the route side, AddSegment relies on Repository.AddNewBlankSegment and then leaves bendType and the up/down fields as whatever the blank defaults are. I'll set the last segment's bendType to "N" and clear ssUpDown and bendUpDown, so a new segment reads as a straight run until a bend type is chosen. The gallery editor is becoming read-only, so picking from the gallery will no longer change the type. The bend-adding path currently computes segID as Segments.Count + 1 and copies pullId itself. I'll drop that and let AddNewSegment assign both, which avoids ID collisions after deletions. I still need to check that AddNewSegment really sets segID and pullId.

Calculate currently returns quietly when CheckToCalcSeg fails. I'll show "Enter the route first: at least one segment." with Resources.Error as the caption. BackCalculate keeps its silent return. Tests should cover four things. A value still in edit in a grid cell must appear in the result when Calculate or Save runs. A newly added segment must have bendType "N" and empty up/down values. A pull opened from a file must become CurrentPull. Calculate with no segments must show the message and not run.